The comments around the label-overlay logic in the picture manager describe the editing and previewing modes backwards. Someone reading them would get the wrong idea of when the overlay labels are created and when they are cleared. The comments should match what the code actually does.

makelabelstransparent(bool labels) has two branches. The true branch builds overlay copies of the labels on picturepanel, because labels on the form paint the form behind them rather than the picture. The else branch disposes those copies and, if rescaling is on, re-adds the glass bars. Both handlers pass preview_rb.Checked. So when edit_rb becomes checked the call gets false, which clears the overlays, and when preview_rb becomes checked it gets true, which builds them.

The existing comments claim the reverse. The header says the labels become transparent "while editing", the else branch says it clears "while saving", and the two handler comments have their descriptions swapped. The fix is to correct the wording so the header says previewing, the else branch says editing, and each handler's comment describes its real effect. The behaviour itself already looks consistent with the "clean up the editing pannel while previewing" note, so I am leaving the code alone. Since nothing in the logic changes, there is nothing new for a test to pin down.